The specialized bootstrapper install pages still call APIs the deployment layer is retiring. One is the static helper that refreshes Explorer's file-association icons once an install finishes. The other is the uninstall service's "standard uninstall" generator, which builds the removal steps used when an install overwrites an existing version. The install page should rely only on the current platform-provider and sequencer APIs. It must behave the same: icons refresh after success, abort or failure, and overwrite installs still remove the previous version first.

Today the install page does two things through older helpers. When the context property VERSION_OVERWRITE is present and true, it creates an ApplicationInstallService for the package's ProductGuid. It calls GenerateStandardUninstall on it and appends the resulting uninst.Sequencer.Schemas to the main sequencer. In the finishing path, which runs after success, abort and failure alike, it calls Utils.UpdateExplorerAssocIcons. Both go through helpers that the platform-abstraction work is moving away from, and the sibling install page is already switching its icon refresh to the platform provider.

For the overwrite case, I'll have the uninstall service's own sequencer build its schemas directly with CreateSchemas(SchemaMode.Delete, null), then copy uninst.Sequencer.Schemas into the main sequencer exactly as before. The null second argument is my assumption that CreateSchemas works without extra context for a delete. I still need to confirm this yields the same removal schemas the old generator produced. For icons, Driver.Native.PlatformProvider_Loader.CurrentProvider.UpdateExplorerIcons() replaces the static call and stays at the same spot, so it still runs on every outcome and before the result is set. While I'm here, I'll drop the usings this file no longer needs, probably Extentions.Winforms, Data.Tools and several Deployment namespaces, and add System.IO.

A test should check three things. An overwrite install queues delete schemas for the old product ahead of the new install schemas. A non-overwrite install queues none. The icon refresh fires once on success, cancel and failure.